Every Stop…Dump and Stop…Recording method in the recorder control class (StopRdCtrlDump, StopWrCtrlDump, StopWrDump, StopDeviceDump, StopRdDump, StopBufferDump, StopChannelRecording, StopDataChannelRecording) makes callers pass bForceTerminate, even though nearly every caller wants a normal stop. That clutters call sites and invites callers to pass a literal they don't think about. The flag should be optional and default to a normal, non-forced stop, so callers pass it only when they really want forced termination. Also, a status-send routine stores the result of SendToClient in a variable nobody reads; drop that dead assignment.

Right now each of these stop methods takes bForceTerminate as a required parameter. StopRdCtrlDump, StopWrCtrlDump, StopWrDump and StopDeviceDump take only the flag. StopRdDump, StopBufferDump, StopChannelRecording and StopDataChannelRecording take an index or number first and then the flag. So every caller has to spell out the bool, and most probably pass false. A default matches the common case and makes a forced stop stand out at the call site where someone actually wants one.

I'm giving the parameter a default of false instead of adding overloads without the bool. Overloads would double the public surface across eight methods and add forwarding code to keep in sync. An optional parameter is one edit per signature, leaves the method bodies alone, and existing calls that pass true or false still compile and behave as before. Because the flag stays last, positional calls like StopBufferDump(index, true) are unaffected. One catch: C# default values are baked in at the call site, so any separately compiled assembly that calls these methods needs a rebuild to pick up the change. Existing callers keep working either way, since they already pass the argument.

The behaviour differences the doc comments describe don't change. StopRdDump clears the Rd flag even when no thread is found. StopBufferDump clears its mark only on a match. StopChannelRecording clears the channel mark before Stop runs, so a failed Stop still leaves the channel reading as not recording. The default only changes what an omitted argument means, and I'm not touching those paths. Separately, in the routine that builds respPck and calls CPacketFunction.SendToClient(null, respPck), the result goes into a local that is never read. Dropping the assignment and keeping the call removes the unused-variable noise without changing what gets sent.

Other files can now drop the explicit false where they pass it. That is tidy-up, not something the build requires. The callers still need a look to confirm none rely on named-argument syntax that would read oddly. A test should check that calling each method without the flag takes the same path as passing false: a normal stop, not a forced one. It should also check that passing true still forces termination.